The method that builds the level table keeps its list in a local named `l`. That name is easy to misread as the digit 1 and sits right beside `level`, which makes the loop harder to scan. I want clearer naming there, with the generated levels unchanged.

`Get` runs a loop with `i` from 1 while `i < 21`, so it makes 20 levels. Each `Level` gets a `DotSize`, a 30-second `GameDuration`, a `TimeBetweenDots`, and a `DotCount` of `i * 4`. Each level goes into a list called `l`, and the method returns the list as an array. The only problem is readability. A single-letter `l` looks like `1` in many fonts and is close to the per-iteration `level`. I'll rename it to `levels` in all three places it is used. I could also size an array up front or rewrite the loop as a query. Either would change the structure, though, when all I want is a clearer name, so I'm leaving the logic alone.

The variable is local, so nothing outside the method refers to it. The summary comment already describes the level ranges and doesn't need to change. A test should confirm behaviour stays the same. `Get` should still return 20 levels. `DotCount` should run from 4 up to 80. `TimeBetweenDots` should go from 2400 ms at the first level down to 500 ms at the last.